The V3.1-to-V5.2.11 address conversion no longer matches the edit-flag and send-mode enumerations in the data object libraries. Their members have been renamed across the V3.1, V4.2.1, V5.2.1, V5.2.11 and V4.0 libraries, so the converter's flag and send-mode checks point at names that are gone. Both the free-slot scan and the source-move filter need to use the current vocabulary, consistent with the sibling converters. Without this the project does not build, and address data cannot be migrated between device versions.

The converter makes three decisions from enum values. First it scans the destination V5.2.11 list and records the indexes of items flagged EditItem or BeforeRead as overwritable slots. Then it walks the V3.1 sources and moves those flagged NoEdit, AddItem or EditItem, but only when IsEnableSendMode accepts them. That function rejects LocalPrintGateway, ProcessControlGatewayFTP and DirectFaxMode and accepts every other mode. All of these members belong to the CEnumDefine types, and those types now use Registered, Appended, Modified, Deleted and NotRegistered. The sibling converters are moving to the same names, so the cause is the renamed enumerations, not this file's logic.

For the edit flags I map each old member to its renamed counterpart. In the V5.2.11 destination, EditItem becomes Modified and BeforeRead becomes Registered. In the V3.1 source, NoEdit becomes Registered, AddItem becomes Appended and EditItem becomes Modified. This is probably a one-to-one mapping, but I should check it against the enum definitions so the slot table and the move filter still pick the same items. Converting to numeric values instead would hide any change in meaning, so I keep the named members.

The send-mode check needs more care. The three excluded modes become NotRegistered three times over. VB accepts the repeated Case values, but the check now excludes only NotRegistered. The comment above it still says three specific modes are excluded, so either the comment or the list needs another look before I treat this as final. The other converters get the same treatment and should be reviewed alongside. Tests should fix which destination indexes end up in intUpdateSourceIndexTable and that sources fill them in ascending order. They should also cover a source whose send mode is refused, confirming it consumes no slot. Finally, they should record exactly which send modes IsEnableSendMode now returns False for.